On the Hearing Disposition form, a disposition can hold a type of loss, degree of loss or configuration of loss that is no longer offered for new entries, for example when "Showed" has been unticked in Pick Lists. Opening such a disposition for editing today does not show the held value in its drop-down. Saving can then quietly drop or change it. Opening an existing disposition should show the value it holds so that Save keeps it. Starting a new entry should still offer only the codes that are currently shown.

Right now the edit handler sets SelectedValue on ddlTypeOfLoss, ddlDegreeOfLoss and ddlConfigurationOfLoss straight from the history row. The lists behind these combos contain only codes shown for new data entry, plus a blank row at index 0 whose code is Guid.Empty. When the row holds a code that is missing from the list, the assignment cannot match anything, so the combo does not display the held value. Save then writes whatever the combo selects instead. The EI Services form already solves this with a private SelectHeld helper. It calls RejectChanges on the table, adds the held code and description as a temporary row if it is missing, and selects it. I'm moving that helper into CommonFunctions so this form and the Amplification form can use it too. That beats copying it into each form. For the description, the history row has Disposition_Type_description, Degree_of_Loss_description and Configuration_of_Loss_description.

The trick depends on RejectChanges taking the temporary row out again. But the blank row is also added with InsertAt after the table is loaded. If it stays in the Added state, RejectChanges would strip the blank along with the held code. So the blank row needs AcceptChanges right after it is inserted. btnNew_Click must then call RejectChanges on all three tables before it sets Guid.Empty, so a held code doesn't linger into a new entry. Type of loss is still only selected when it is not null, as before. Degree and configuration fall back to Guid.Empty, which already exists as the blank row, so SelectHeld adds nothing for those.

A test should add a code that is not shown, put a history row holding it into the grid, and double-click it. It should then assert that ddlTypeOfLoss.SelectedValue equals that code. After btnNew_Click it should assert the code is gone from the data source, and it should clean up the code afterwards.